Chapter 1 of the map database groups only five maps, with unlock indexes 1 through 5, so a sixth Chapter 1 map is left out of the chapter's progression. All six should be grouped with unlock indexes 1 through 6, so that every chapter map can be reached by playing in order.

Today GameMapDataBase.Instance.chapterMaps["Chapter1"] gives back maps whose UnLockIndex values sort to exactly 1, 2, 3, 4, 5, and the data test pins that. The Infinity grouping holds two maps, and Chapter1's CurrentUnlockIndex starts at 0. The likely cause is that one Chapter 1 map is never grouped with the chapter, or has no unlock index of its own. I still need to check the map data and the grouping code to see which. The fix belongs in the data or the grouping, not in a special case for one map, so that the sixth map joins the same ordered progression as the rest.

The test should expect the sorted indexes 1 through 6 and keep the Infinity count of two and the starting unlock index of 0 as they are. The progression test should still play the maps with index 5 or lower in order and confirm that Infinity opens after them. The random-map helper's expected set now covers every GameMap value except the last, so it needs checking against the new map too.